The boolean reader setting that maps to reader configuration key 4 uses local variable names (rssim, rss) that look copied from an RSSI-related setting. This is misleading about what the setting controls. Rename them so the code reads clearly, without changing behaviour.

This Setting's getter calls pvtM5e.getReaderConfiguration(4). It returns false for 0x00 and true for 0x01. For any other value it keeps its false default. The setter turns the bool into 0x01 or 0x00 and passes it to setReaderConfiguration((byte)4, ...). The locals are named rssim and rss. Those names suggest signal strength and were probably carried over from a neighbouring setting. Configuration 4 is a separate on/off check, so anyone reading this block gets a wrong idea of what it touches.

I'll rename the locals to checkon in the getter and checkval in the setter, and touch nothing else. The names are local to each delegate, so nothing outside this block refers to them. It is purely cosmetic. A test, if any, should still confirm that 0x00 and 0x01 map to false and true. Other return values should still yield false. The setter should still send key 4 with the matching byte.